Approving several e-invoice drafts in one batch sends every draft with a single scenario value, not each draft's own scenario. A row whose scenario differs from that shared value reaches the integrator wrong. Each draft should be approved under the scenario stored on its own row.

Right now the approval call passes `eFaturaTaslakSenaryo` to `client.taslakOnayla`. That is one value, probably set when the current grid row is entered. The ID already comes from `dgvTaslaklar.Rows[rowIndex]`. But when the batch loops over rows that are not current, the scenario still comes from whichever row was selected. So the ID and the scenario can come from different drafts. I'll read the scenario from the same row instead: take the `eFaturaSenaryoTipi` cell and convert it with `EnumCeviri.ToEnum<SenaryoEnum>`. I won't try to refresh the shared field before each call, because that would couple the loop to RowEnter side effects.

Edge cases: a null cell would throw on `.ToString()`, and a value that doesn't map to `SenaryoEnum` depends on how `ToEnum` behaves. That still needs a look. A test should build two drafts with different `eFaturaSenaryoTipi` values, approve both in one batch, and check that each call gets its own scenario.